The as-built results form no longer builds against the current shared libraries. It still uses old names for the CAD operation mode, the CAD button type, the 2D intersection status, the structure type and the job dimension. Those enum members have since been renamed. It also imports namespaces the form no longer needs. I want the form brought in line with the current names so the app compiles again. The form must behave as before: 2D jobs stake out with no height, 3D jobs show heights, river jobs are recognised, and a measured point is still projected onto the offset line.

The form, `AsBuiltResultsForm`, is written against enum member names that the shared assemblies no longer provide. In the designer code, `roadCadControl` and `cadButtonControl` start in `OpeMode.Move`, and the button strip uses `CadButtonType.Less6`. The projection step accepts the result of `BasicCalc2D.GetIntersectPT` only when it equals `Status.Normal`. The river check compares the job's structure type against `River` and `RiverBank`. The 3D flag and the 2D stakeout branch test `Dimention.d3D` and `Dimention.d2D`. Related forms are being moved to the same new vocabulary. I can see `OpeMode.ZoomWindow`, `CadButtonType.TinyCadButton`, `StructureType.PaviorRiver` and `Dimention.Dimention_3D` there, so this form has to follow.

I map each old member to its current counterpart and leave the logic alone. `Move` becomes `OpeMode.Pan` on both the CAD control and its button control, so the two stay in agreement. `Less6` becomes `TinyCadButton`, which matches the other forms. `d3D` and `d2D` become `Dimention_3D` and `Dimention_2D`. `RiverBank` becomes `PaviorRiver`, the same substitution another form makes for its river-coast case. I prefer this over adding aliases or compatibility members in the libraries. Other files are already moving to the new names, and keeping two spellings alive would only spread the confusion.

The mapping that needs the most care is the intersection status. The comment next to the call says `crossPt` is used only when the status is Normal. The current success value is probably `Status.General`. If that is wrong, `crossCoord` would never pick up the projected point and the results would quietly fall back to the unprojected coordinate. I need to confirm in `BasicCalc2D` that `General` is the value it returns for a successful perpendicular intersection. The same goes for `PaviorRiver`: I should check that it really is the old river-bank category. Otherwise river-bank jobs would drop out of the river check.

I am also removing the `using` directives for `Common.Stakeout`, `UnitAccess.DataCenter` and `Log`. Before doing so, I need to check that nothing left in this file resolves a type through those namespaces. This matters most for `Log`, because a neighbouring form still writes log records. The other forms touched alongside this one get the same kind of rename, including one form's log tags and attribute numbers. Further files change too and need the same treatment, so I will rebuild the whole app rather than trust this file alone.

A test should cover the following:
- A 2D job: the stakeout target is rebuilt with an empty height, so no Z is staked out.
- A 3D job: the 3D property returns true.
- Structure types: both `River` and the renamed river category make the river property true, and other types do not.
- A point that projects cleanly onto the centre-to-offset line: the projected coordinate is written into `crossCoord`.